The download manager's bundle-list code uses throwaway local names. `str` holds the bundle name that picks the first progress label, and `flag` records whether a bundle is already in the loaded list. A reader has to trace each use to learn what they mean. I want these locals renamed to say what they hold, with the comments updated to match, and no change in behaviour. Similar vague names in other files are being cleaned up in the same pass.

The code splits `_crcText` on newlines and walks the lines from the end. The first valid line it meets, which is the last valid line of the list, is stored in `str` and checked against `_loadBundleDataList` to choose the opening "Loading Resources : 1 / N" label. Later, for each entry, `flag` starts true and is cleared when the key is already in `_loadBundleDataList`. The code then branches on `!flag` to call `StartLoadBundle` and set the label. Neither name says any of this. I'll rename `str` to `firstBundleName`, since it is the name that picks the first progress label even though it comes from the end of the file, and `flag` to `needsDownload`, since it is true exactly when the bundle is not yet in the loaded list. Keeping the positive sense means the conditions stay as they are. I'd rather not invert to something like `isCached` and rewrite the branches, because the goal is to change no logic.

The comment that names `str` has to change with it. Everything else stays as is: the duplicate-key throw from `Dictionary.Add`, the `isFirst` latch, and the shared load path in both branches. These are local renames, so nothing outside the method should reference them, but the compiler will confirm that. There is no behaviour to test. A build, plus a download run where the first label and per-bundle counts look the same as before, is enough.